Under Mono, the splash screen's controls stay unpainted until its thread next processes messages, which happens only between half-second waits, so the logo and progress bar show up late. The splash screen should paint completely as soon as it appears, and the approach should be simpler than per-control handling.

Today the SplashForm constructor subscribes every child control's Invalidated event to ControlInvalidated, and that handler calls Update on the sender. This forces a synchronous paint whenever a control is invalidated, whether by Refresh or by a new value on the bar. The workaround exists because the SplashScreen thread blocks in half-second waits and only pumps messages between them, so under Mono nothing would otherwise paint. It works, but it ties the form to the threading details of its caller and puts an extra handler on every control.

I would rather fix this where the thread lives. After form.Show() and form.Refresh(), and before Shown.Set(), I can call Application.DoEvents(). That drains the pending paint messages, so the form is fully drawn before anyone is told it is shown. Then the form's handler and subscription can go, and the constructor only initializes its components and loads the logo.

One thing still needs a look. The later bar steps happen between waits, and I need to confirm that the message processing there repaints the bar promptly under Mono. A test, probably done by hand under Mono, should check that the logo and bar are drawn by the time Shown is signalled, and that the bar advances visibly at each step.